The connection defaults still use the old hole-type member name `HoleTypes.Normal` for the column angle cleat, the column, the connection angle cleat and the bearing plate. The enum names are being unified, so these defaults no longer match the current vocabulary. They should select the standard (non-slotted) hole under its current name. The defaults must stay the same; only the name changes.

The setter block assigns `HoleTypes.Normal` to `AngleCleatColumnHoleType`, `ColumnHoleType`, `ConnectionAngleCleatHoleType` and `BearingPlateHoleType`. Each of these sits next to a `SlotDirection.Vertical` default. Another connection is moving from the EN-suffixed members `StandardEN`, `ShortSlotEN` and `LongSlotEN` to plain `Standard`, `ShortSlot` and `LongSlot`. That points to one unified `HoleTypes` vocabulary, with `Standard` as the plain-hole name. So I rename these four assignments to `HoleTypes.Standard` and leave the slot direction and the other defaults as they are. I am not adding a mapping or keeping an alias for `Normal`, because the other files rename call sites directly instead of keeping compatibility members.

The risk is the stored value, not the name. If hole types are persisted as integers, `Standard` has to keep the same underlying value that `Normal` had, or saved models could load with a different hole type. That still needs a check in the enum definition. If they are persisted as names, older files holding "Normal" need a look too. Any `IsActive`-style check in this class that compares against `Normal` or the slot members should move to the new names as well. A test should build a fresh connection and assert that all four hole types are `Standard` with vertical slot direction. It should also load an older saved connection and confirm the hole type comes back unchanged.